On the prerequisites page, clicking a chart anywhere other than a slice crashes the tool. That includes the title, the legend and the empty background. Such a click should do nothing and leave the current filters as they are.

A second problem appears when a prerequisite check runs more than once without being canceled. The progress dialog's cancel handler then piles up, so one Cancel press is handled several times. Each run should have exactly one cancel handler attached.

The cleanup at the end of a run should also not fail when there is no token source to dispose.

In OnChartSeriesClickSelectTests, the handler hard-casts mouseArgs?.OriginalSource to Path. A click on a non-Path element therefore throws an InvalidCastException. Even when the cast gets a null, VisualHelper.FindAncestor is passed null and its .Name is read, which probably throws as well.

I'll switch to an `as` cast and chain null-conditionals through the ancestor lookup. The switch then gets a null name, matches none of the chart cases, and no filter changes. I'll call FindAncestor as an extension on path. I still need to confirm that VisualHelper exposes it that way. I'm not wrapping the handler in a try/catch, because that would also hide real failures inside the filter cases.

In DoWork, the Canceled handler is attached with += on every run. It is probably detached only on the cancel path, so a run that completes normally leaves its handler behind. Calling -= just before += is idempotent and needs no tracking of state. The other view model has the same pattern and gets the same fix.

In the finally block, _tokenSource.Dispose() would throw a NullReferenceException if the source was never created. A ?. guard covers that case.

Tests should check three things. A click whose OriginalSource is a non-Path element, or a null param, must not throw and must leave the filters unchanged. Two uncanceled runs followed by one cancel must call InfoCollection_Canceled exactly once. A null _tokenSource must not break the finally block.